A tool's check-in and its check-out are stored as one kind of change, so the app and the sync step cannot tell which happened. Pending transactions should record the direction, while the tool list and history labels keep showing the same text.

Today the page builds each list item's type from the tool's status: `ToolListItemType.CheckIn` when `GetStatus()` is `ToolStatus.CheckedIn`, and `CheckOut` otherwise. The action label switch returns "Added" for an add and "Modified" for an update. A single `ToolAction.InOut` falls through to the default, which prints `transaction.PrintedStatus()`. I want to split `InOut` into separate check-in and check-out actions. Then a `ToolTransaction` carries its direction, and the check-in and check-out controllers can set it.

Once the actions are named CheckIn and CheckOut, the list item types with the same names read like actions, but they describe state. So I am renaming them to CheckedIn and CheckedOut. Both new actions still fall through to `PrintedStatus()`, so the labels stay as they are: "Checked In", "Checked Out", "Out for Maintenance", and so on.

Other code still needs a look:
- the enum definitions
- every place that assigned `InOut`
- any XAML or template selector that uses the item types
- how `Action` is serialized to the server and stored in SQLite, since enum values probably shift and existing pending rows could be misread

Tests should pin down the label for each action and the item type for each status.